Decimal fields written with the decimal AddField overload come out in the machine's culture, so on a Hungarian system 12.5 is written as "12,5". The update path writes the invariant form. Both paths should produce the same invariant text. Hashing also disagrees with equality in two places, which breaks dictionaries and sets. Form objects and case-insensitive string keys that compare equal must also hash equal.

The decimal AddField overload calls value.ToString("G"), which uses the current culture, while the update path formats through DecimalType. Routing the overload through DecimalType.StringValue gives a single format. Fixing only the format string, for example ToString with the invariant culture, could still drift from whatever DecimalType produces. I should check that StringValue accepts a plain decimal and handles negatives and trailing zeros the same way the update path does.

The form's GetHashCode returns Info.GetHashCode(), but Equals checks only the Id and the employee. I'll hash exactly those two. The Id goes through StringComparer.InvariantCultureIgnoreCase because the comparison ignores case, and the employee hash is XORed in when present. Null Id and null employee need guards. The string hash helper has the same fault: it uses a case-sensitive value.GetHashCode() against case-insensitive equality, so it should use the same comparer. A probable complication is that Employee's own hash must agree with how Equals compares employees. That still needs a look. Tests should cover three things: 12.5m under hu-HU gives "12.5", "ABC" and "abc" hash the same, and equal forms with differently cased Ids share a hash.